Error logging in this file passes a bare numeric level (1) to Logger.WriteLog, as it does elsewhere in the codebase. Readers can't tell which log category is meant without looking it up. Callers should name the category, so the intent is obvious and every file uses the same convention.

Both catch blocks here log the exception message and stack trace with a literal 1 as the level. The first then returns false and the second rethrows. The 1 means the errors category. That only lives in people's heads, and other files use an assortment of literals (8UL for network, 128UL for threads, 1UL for errors). I'm replacing these with the named Logger.LOG_ERRORS so the category reads at the call site and all callers share one definition. Behaviour must not change: the constant has to carry the same value the literal did. If it's typed ulong, the implicit conversions that 1 relied on still hold.

I'm leaving control flow alone. The return false and the throw stay exactly as they are. The same replacement belongs in the other files that log errors, network and thread activity. I still need to check the Logger class for where the category constants are defined. There's no new behaviour to test. A build, plus a quick check that an error still reaches the log under the errors filter, covers it.